The account check never confirms a signed-in user, even when the page reports an authenticated account with the right serial, so anything gated on it fails. Separately, the helper that waits for a condition with a time limit keeps polling on the UI thread forever once the limit passes without the condition holding. The account check should recognise a valid session, and polling should end when the wait ends.

The account check runs a fetch through view.ExecuteScriptAsync and passes the result to Json.Deserialize, expecting a dictionary. The script resolves to the response text, and ExecuteScriptAsync hands back the script's result JSON-encoded. A string result therefore arrives as a quoted JSON string literal, not as the object. One deserialize yields a string, the `as Dictionary` cast gives null, and the check always falls into "not authenticated". I unwrap twice: first to get the inner string, then to parse it into the dictionary. If the outer value is not a string, such as a literal null, the inner input is null. I still need to look at how Json.Deserialize handles that. It probably returns null or throws inside the surrounding try, and either way the result should count as not authenticated, which the existing comment calls for.

The wait helper starts a 50 ms DispatcherTimer on the dispatcher, and the returned task stops waiting after limit through done.WaitOne(limit). The timer only stops when the condition holds, so after a timeout it keeps evaluating the condition indefinitely. I start a Stopwatch alongside the timer and stop the timer once it reaches limit. Stopwatch needs System.Diagnostics, and I have to check the file's usings for it. Tests should pin down two things: a matching serial with the authenticated flag now passes the account check, and after a timeout the condition is no longer evaluated.